The scripted command runner falls over on a single badly written line. If a command is missing arguments, has a number that won't parse, or names a key that doesn't exist, the whole run dies with an unhandled exception and the rest of the script never executes. A malformed line should instead produce a short "bad command" message with the reason. The runner should then carry on with the next line, so one typo doesn't throw away a whole session.

Today the loop trims and splits each line and skips blanks and lines starting with "#". It echoes the line, then dispatches on p[0] to Escenas calls with arguments indexed straight out of p. A "drag" with three numbers indexes past the end of p and throws IndexOutOfRangeException. A non-numeric argument probably makes N throw FormatException, though I should confirm what N does. An unknown name passed to Enum.Parse for "key" throws ArgumentException. None of these is caught, so the program stops mid-script and never reaches the final Application.salido check.

I'll wrap the switch in a try and catch only those three exception types, using an exception filter, and print "bad command: " plus the message. I'm deliberately not checking argument counts per case, since that would duplicate arity knowledge across every case. I'm also not catching Exception broadly, because a real failure inside Escenas (a null reference from GameObject.Find returning nothing, say) should still surface rather than be reported as a user typo. ArgumentNullException derives from ArgumentException, so it would be swallowed too. That's acceptable, but worth knowing. Unknown command names keep their existing "unknown:" message.

A test should feed a script with a short "tap", a non-numeric "wait" and a bogus "key", followed by a valid command. It should assert that each bad line prints "bad command:" and that the valid command after them still runs.